The file's using block is cluttered. It imports PrireRel.ModuleFramework.Context twice and also imports namespaces the code no longer needs, such as PrireRel.CybeTor.Data.DataManagers. The duplicate probably draws a compiler warning. The imports should be trimmed to what the file actually uses, so the header stays accurate and readable.

Right now this control file in PrireRel.CybeTor.DynamicSchema.UI.DynamicQs.Controls lists PrireRel.ModuleFramework.Context twice, once near the top and again at the end. It also imports PrireRel.CybeTor.Data.DataManagers. The duplicate adds nothing, and I expect neither namespace supplies any type used in the file body. I'm cleaning up stale usings in several files at once, and this is one of them. I'm dropping both copies of the Context import and the DataManagers import rather than keeping one Context line, because as far as I can tell nothing in the file resolves against it. The rest of the list stays as it is.

The risk is an extension method or type name that quietly depends on one of those namespaces. So the real check is that the project still builds with no new unresolved names, and that the duplicate-using warning for this file is gone. There's no runtime behaviour to test here.